The import summary for a menu project still uses the old Planilla spreadsheet library. It takes its food count from that library's food server and treats the project's plan list as a plain sequence. That library is being dropped, so this code has to read foods and plans the way the rest of the application now does. The messages about added custom foods and imported preparations must still give the same counts.

When the import finishes, this code turns a result code into text. For codes 1 to 4 it reports how many custom foods were added. It does this by subtracting almEstInicial from FFoodStuffServer.Alimentos.Nodos.Count. For code 4 it also counts the diet nodes of the first CIAPlanAlimentacion found in _ProyectoExtraido.ProyectoImp.Planes. The foods come from the Planilla food server, and the two Planilla usings are here only for that. The project's food source is now Configuracion.ServidorFuentesCQ. The conflict-resolution code walks plans through ProyectoImp.Planes.Nodos, so Planes is probably a tree container now and not an enumerable of plans. I will point both counts at those sources and drop the Planilla usings. I am not adding a compatibility shim to keep the old server alive, because the point is to remove that dependency.

The subtraction is only correct if almEstInicial was captured from the same server. I still need to check where it is set, or the count could come out wildly off. OfType on Planes.Nodos only looks at top-level nodes. If plans can sit inside folders, FirstOrDefault could miss them, while MPUtil.TotalMenus walks into them. That difference is worth a look. The null-conditional chain still gives 0 when there is no plan or no diet. A test should import a project with one plan and check both counts, and also check a project with no plans, which should report 0 preparations.